Closing a service client channel currently means calling the static channel helper by its class name. Callers holding a typed channel, such as the derived image service channel, should be able to tidy it up by calling close-or-abort directly on that channel, for shorter, consistent cleanup code.

ChannelHelpers has two static overloads of CloseOrAbortOnException. One takes an object and casts it to IClientChannel. The other takes an ICommunicationObject and skips channels that are Closed, Closing or Faulted. The body past that check probably closes the channel and aborts it if Close throws. Adding `this` to both parameters makes them extension methods. Existing calls like ChannelHelpers.CloseOrAbortOnException(x) still compile, so I don't need to touch current call sites. New code can write channel.CloseOrAbortOnException() on a channel typed by an interface that combines a service contract with ICommunicationObject, such as the new IDerivedImageChannel.

The object overload now shows up on every object. Calling it on anything that is not an IClientChannel throws an InvalidCastException from the cast. For a typed channel, overload resolution should pick the ICommunicationObject overload as the better match. A test should check that an extension call on an IDerivedImageChannel reaches that overload, and that faulted and closed channels are left untouched.